Extensions and devices all reach the owner's configuration attributes through a terse member, `nd`. It is cryptic and couples everything to that field. Every attribute add/get call should go through a clearly named `Configuration` accessor on the owner, so the code is readable and consistent across the SDK.

Right now the polling extension registers its polling-time number with `this.owner.nd.addNumber(this.prAMBPollingOn, ...)`, using `this.device.pollingSeconds` as the default. It later reads it back with `(int)this.owner.nd.getLong(this.prAMBPollingOn)`. The same `owner.nd` pattern appears in the transition, pin-code, prompt and relay/HVAC code. The name `nd` says nothing about its purpose. The owner is probably exposing a `Configuration` member now, so every call site should use that instead.

I am keeping this a pure rename at the call sites. I'm not wrapping it in a helper, because the arguments, defaults, bounds and the int cast should behave exactly as before. I still need to confirm that `Configuration` exposes the same `addNumber`, `addString`, `addBoolean`, `getLong`, `getString` and `getBool` signatures. I also need to check whether any remaining `nd` references exist elsewhere. A test should confirm that `pollingSeconds` round-trips through add and retrieve with the same value.